The update that fills in lot and serial-number references matches the code held on the row (Lotto, Matricola) against the masters' description text, not their codes. Rows whose lot or serial code differs from its description get no match, or the wrong one, so these references are left empty or wrong. Lot and serial links should resolve by code, together with article and year.

Right now the update joins MAGAnagraficaLotti on TT.Lotto = AL.Descrizione and MAGAnagraficaMatricole on TT.Matricola = AM.Descrizione. TT.Lotto and TT.Matricola carry the lot and serial codes, so comparing them with a free-text description only works when the two values happen to be the same. Where they differ, the LEFT OUTER JOIN finds nothing and the resolved reference stays NULL. It can also land on some unrelated master row whose description equals another lot's code. The fix is to compare against AL.CodLotto and AM.CodMatricola. I keep the article match and the year condition exactly as they are: ISNULL(TT.Anno, …) = Anno, OR TT.Anno = 0.

The comment above the joins still holds. A row with year 0 or NULL can match lots with that code in several years, and SQL Server then picks one with no defined order. Keying on the code makes a single match more likely but does not remove that case. I leave the coordinate and variant joins alone. They match on description alone, not on article, as their comment says. A test should cover a lot and a serial whose code differs from its description, and check that each resolves to the right master row. It should also cover a row with year 0.